When I choose Save As and then cancel the dialog, the window title and the assay's name change anyway, as though the assay had been saved. After a cancel they should stay as they were. They should change only when a save actually happens, so the title doesn't mislead about what is on disk.

In this branch of the menu handler, the Save and Save As menu items are disabled and then SaveAssayAs(activeAssay) is called. Its return value is discarded. After that, the code always sets AssayObject.AssayName and the form's Text to "Assay Design - " plus PathToName(). So a cancelled dialog still rewrites the name and title from whatever path the assay holds, and that may be no path at all. SaveAssayAs already returns a result, so I'll branch on it rather than have the caller inspect the path or compare it before and after.

Re-enabling the two menu items has to stay outside the condition. Otherwise a cancel would leave them disabled. PathToName is being changed elsewhere to also split on '/', so names from either separator should come out right. A test should confirm that a cancelled Save As leaves the title and AssayName unchanged and re-enables both menu items. It should also confirm that a successful save updates both from the new file name.